When a row is picked in the data list dialog, by OK or by double-click, the search form does not get the right dataset ID and label back. The dialog should return the whole selected row, wrapper element included, so callers can read it.

Both btnOK_Click and dgData_DoubleClick fill ms_SelectedData from dgData.GetXML(dgData.SelectedIndex, False, "Data").InnerXml. InnerXml drops the enclosing "Data" element that GetXML was asked to build and keeps only its contents. Those contents may be several sibling nodes, which cannot be loaded as one document. The search form's comment says the chosen dataset sits in the first child of the returned XML's root. It walks ChildNodes(0).ChildNodes(0), so it probably lands one level off or fails to load at all. I switch both handlers to OuterXml so the wrapper travels with the data.

I could instead make each caller walk one level less. But InnerXml would still risk a multi-rooted string, and the callers already assume the wrapper. Both handlers must change together, or OK and double-click would disagree. OK still leaves ms_SelectedData untouched when SelectedIndex is -1. The double-click path has no such guard, and I leave it as it is. The CDSID and Label GetXMLText calls on the search side change alongside. I still need to check how they read the result against the new shape. A test should select a row both ways and check that the returned string starts with the Data element and that the search expression shows the right label.